The moment joint module cannot fill the title block of its drawing templates. Other joint types fill their templates from the project's code lookup, but codes with the "T01_" prefix resolve to nothing, so the printed sheets show empty fields. The joint needs to answer its title-block codes: the joint type (beam-beam, beam-column, column-beam), the work ratio, the bolt data (file, label, class, diameter, total count), the end plate thickness, width and height, and the section and material fields of the column and the beam. Unknown codes should give an empty string. The default bolt file given by the configuration also needs a place to live in the module.

The module already has the data a title block needs. The plate object plx carries ficbou, libbou, the class cla.ClasBou, the bolt diameter bou.diabou, the plate dimensions e, b and h, and the bolt row count Nf. Nb, typ_enc1, txtrvmax, poto, trax, poto_numat and the tg_numat/td_numat pair selected by tra are also there. What is missing is one entry point that takes a code string and returns the formatted value, the way the shared template machinery probably expects from each joint module.

I plan one function that strips the optional "T01_" prefix and then dispatches on the next prefix with wStrLeft, which consumes the matched part. BOU_, PLA., POT. and TRA. each go to their own Select or helper, and the bare codes TX and TYPE are handled last. For materials and sections I reuse TplCode_Mat and wSECTION rather than write the lookups again, so the column and beam fields match the other joints. The beam material depends on whether the beam is on the left or the right (tra = "G"). Plate dimensions are divided by 1000 before FormatDIM, which is probably converting the stored millimetres to the unit that formatter expects. That is worth checking against how the other modules call it. The bolt count is Nb times plx.Nf and relies on VB converting the number to a string. Any code that falls through leaves s empty.

The configuration reader also has to store the BOU line of the INI, so I declare the public BL1_FicBou_Defaut string here. Where it gets assigned still needs a look. A test should feed each code, with and without the "T01_" prefix, and check the TYPE strings for all three enum values. It should also check the left and right beam material, the plate dimension scaling, and that an unknown code returns "".